Every time a PropVariant is converted to or from the PortableDeviceApiLib tag_inner_PROPVARIANT form, the unmanaged scratch buffer used for the conversion is never released. Long device sessions that read or write many properties slowly leak native memory, and that leak should stop.

The property getter and setter on PropVariant both go through a temporary unmanaged buffer. Each calls Marshal.AllocHGlobal sized by Marshal.SizeOf, copies the struct in with StructureToPtr (fDeleteOld false), then reads it back out as the other type with PtrToStructure. Nothing ever calls FreeHGlobal, so every conversion leaves one HGlobal block behind. Since this probably runs once per property value exchanged with the device, the leak grows with use.

PtrToStructure copies the data into a managed value, so the buffer can be freed right after that call. In the getter I hold the result in a local, free the buffer, then return the local. In the setter I free it after assigning to this. A try/finally would also free the buffer if marshalling throws. For now, though, I only add the plain FreeHGlobal call after the read. I don't call Marshal.DestroyStructure: it would release the BSTRs or interface pointers the variant refers to, and the managed copy still shares those. A test should run many get/set round trips and confirm the values match and the process's native memory stays flat.